Editing a bill line from the edit sheet goes wrong in several ways. On a phone set to Romanian, a quantity typed with a comma (such as 1,5) or changed with the plus and minus buttons is read wrongly. After Done, the VAT and the net amount are stored in each other's fields. The sheet does not close after Done. Minus can also push a quantity like 0.5 below zero. Editing should save the typed quantity correctly in any device language, split VAT and net the right way round, close the sheet, and never go negative.

Today the EditPage sheet takes a BonData as its BindingContext, and the quantity entry writes straight into it through the binding. The plus and minus handlers read the entry with a plain double.Parse, which uses the device culture. Minus only checks cur > 0 before taking away a whole unit, so 0.5 turns into -0.5. When Done is tapped, the code works out Valoare. Then it puts the gross amount divided by 1 + CotaTVA/100 into ValoareTVA and the rest into ValoareFaraTVA. That is backwards: 119.00 at 19% gives a "VAT" of 100.00. Last, it calls Navigation.PopAsync. That acts on the navigation stack, not on the bottom sheet, so the sheet stays open and the page underneath is probably what gets popped.

The culture problem is the deepest one. The entry text probably always holds a dot, because the quantity text-changed handler turns a comma into a dot (ArticolePage's comment says so). Under ro-RO, though, the dot is the group separator, so current-culture parsing misreads "1.5". The binding's own string-to-double conversion probably misreads it the same way. So I parse with CultureInfo.InvariantCulture in the plus and minus handlers. In Done, I also stop trusting the binding: I parse entryCantitate.Text myself, the same invariant way, and write it to bonData.Cantitate before anything else is worked out. The entry then only shows the quantity. The XAML binding probably needs to become one-way so it no longer writes back, and that still needs a look. I could have added a culture-aware converter on the binding instead. But parsing in the handlers matches how ArticolePage and MovePage are being changed, so the rules stay the same across pages.

Plus and minus write the result back with ToString() in the current culture. Under ro-RO that gives "2,5", which only works if the text-changed handler turns it back into a dot. I need to check that this holds. Minus now needs cur >= 1, so nothing goes below zero; 1 becomes 0, and 0.5 stays as it is. If the text is not a number, the parse in Done throws before anything is changed. The empty catch swallows it, so the line is untouched and the sheet stays open. The VAT fix just swaps the two fields: ValoareFaraTVA gets the divided amount and ValoareTVA gets the gross minus that. I close the sheet with DismissAsync(true) instead of PopAsync.

ArticolePage, MovePage and DiscountPage need the same invariant parsing. They also probably need their LoadData moved from Task.Run onto the main thread, since it sets UI controls.

The test runs under both the default culture and ro-RO. It opens the edit sheet for a Bere line at 14.00 and picks course 3. It types "1,5", taps plus, then taps Done. It should find the sheet gone and VanzariPage still showing. The line should read letter C, quantity 2.5, value 35, ValoareFaraTVA 29.41, ValoareTVA 5.59, final value 35. The table total should be 35, and the server should get Litera C and Cantitate 2.5.